When a run is asked to sync tasks, the processing step does nothing with them: it only logs the sync type and returns Ok. Notes tasks are never synced with the Google account's task lists. When the sync type includes tasks, they should be synced, and their outcome should be reflected in the run's status. This applies only when task sync is enabled in the settings.

Right now the processing method sets status to Ok, logs the sync type and whether it is a whole sync, and returns. It never looks at SyncType.Types.Tasks. I want to hand tasks to Tasks.TasksSynchronize, passing the settings, _infoTasks, the update callback, the manual-start and reset-locked-index flags, and whether the sync is whole. The tasks result should become the overall status only while the status is still Ok, so an earlier failure isn't overwritten. I add Tasks to _ranTypes only when TskEnabledComp is on, because TasksSynchronize probably skips the work when it is off.

Google sign-in is costly and may ask the user to act, so I create the BaseClientService.Initializer once, before the parts that run. I only create it when tasks are requested and enabled. Otherwise the initializer stays null, and TasksSynchronize must cope with that. A test should check three things: status precedence, that _ranTypes stays unchanged when tasks are disabled, and that no sign-in happens when tasks are not requested.